In this drawing routine, the lofted solid's handle is stored in a variable named columnID, even though the routine is a general loft-and-place step and the handle is only ever used as "the solid". The name misleads anyone reading or reusing the code into thinking it only handles columns. Rename it so it says what the value is, with no change in behaviour.

Right now the routine builds two closed polylines, lofts them with CCreateObject.LoftSolid and stores the returned handle in columnID. It then deletes both profile polylines, rotates the solid about Z by beiPianJiao, and moves it from the origin to (cx, cy, cz). After that it attaches every entry of s and d as XData and sets the color parsed from s["color"]. Nothing in that sequence depends on the object being a column. The comments already call it "the solid" and "the loft", so the variable name is the one thing that disagrees. I will rename it to solidID, which matches the comments and the LoftSolid call.

This is a pure rename inside one lambda. Every use has to change together: the ObjectTransform_Z and ObjectMove calls, both AddXData loops, and SetObjectColor. If I miss one, the build fails rather than behaving differently, which makes the rename low risk. I could also reword comments or rename polylineID1 and polylineID2, but those already read correctly, so I will leave them alone. No test should see any difference. A drawing check that the solid ends up at the target point with the same XData and color is enough to confirm the behaviour is unchanged.